When a slide fails to export during the PowerPoint-to-PNG conversion, the exception skips the cleanup. The presentation stays open, the COM objects are never released, and PowerPoint never quits, so an orphaned instance is left running after every failed conversion. Cleanup should run whether the export succeeds or fails. A related leak is the powercfg launch, which discards the Process object it gets back and so holds on to the process handle until finalization. That handle should be released promptly.

The export loop walks pt1.Slides and calls slide.Export for each slide into a GUID-named PNG under savePath. It releases each slide and reports progress through loadingAction. After the loop it closes pt1, releases pt1 and pt, calls objPPT.Quit() and nulls objPPT. All of that teardown sits after the loop in a straight line. If Export throws, for example because the folder can't be written to or PowerPoint errors on one slide, control leaves before pt1.Close() and objPPT.Quit() run, and the PowerPoint process is orphaned.

I'll wrap the loop in try/finally and move the existing teardown into the finally, keeping its order. Close must still come before ReleaseComObject, because a released wrapper can't be called. I'm not adding a catch, so the exception still reaches callers as it does now. I'm also not moving the later loadingAction call into the finally, so a failed export won't report completion. A slide being processed when Export throws is still not released, which is a smaller leak the finally doesn't reach. The final progress call after the block stays where it is.

For powercfg, Process.Start can return null when no new process is started, so I'll null-conditionally dispose the result. That releases the handle without waiting on the process, and the exit code stays unread. A test should force Export to fail, for instance with an unwritable savePath, and check that no PowerPoint process remains and the exception still surfaces.